Asset fetching in the game uses several inconsistent options. Some callers pass separate "check cache first" and "cache sprite" flags, and others pass an "override with latest" flag. This makes it unclear whether a fetched sprite is kept in memory. Callers should state one caching choice for both single and batch fetches, and caching should be the sensible default.

The AssetBundleManager FetchAsset and FetchAssets overloads now take one cacheAssets boolean, followed by errorOnNotFound. Callers in this reward screen still pass checkForCachedFirst: true and cacheSprite: true, so they no longer match any signature. The same applies to the ingredient icon, the chef_<id>_portrait lookup and the cardicon_<fameGem> sprite. In every case both old flags were true, so cacheAssets: true keeps the intended behaviour. I'm keeping the arguments named instead of relying on the new default, because cacheAssets also appears at other call sites and naming it makes the choice explicit.

Giving cacheAssets a default of true in all four overloads is better than keeping two flags. Callers almost always set the two together, and a pair like cache-but-don't-check-first has no clear meaning. Other callers need the same treatment. The chef poses fetch maps false/false to false, and the quiz screens' overrideWithLatest maps one-for-one to cacheAssets. Those quiz screens also begin passing true to UnloadAssetBundle, probably so cached assets get released. A test should check that a second fetch with cacheAssets true returns the cached sprite, and that a fetch with false does not keep it.